The small dialogs in Utils.Dialog (the list picker, the checked-list picker, the date picker, the text editor) each build the same window frame by hand: OK and Cancel at the bottom right, a fixed size, and centred on the parent. The copies can drift apart and any fix has to be made in several places. They should share one frame, and each dialog should look and behave exactly as it does today.

Each dialog's InitializeComponent currently creates OK and Cancel buttons and a right-to-left FlowLayoutPanel docked at the bottom. It then sets AcceptButton, CancelButton, ClientSize, MinimizeBox, MaximizeBox, ShowInTaskbar, StartPosition and Text, with the whole block wrapped in Suspend/ResumeLayout. The only real differences are the body control, the title, the size, whether Enter accepts, and extra buttons. The text dialog omits AcceptButton because its multiline box accepts Return, and the date dialog adds btnEmpty after OK. So I'm moving the frame into one internal static helper that takes those as parameters: a bool for accept-on-Enter and a params array for extra buttons. A base Form class would also work, but the dialogs already derive from Form, and a helper call is the smaller change.

For this list dialog the call passes the list, "Select", 320 by 400, and accept-on-Enter true. Order matters. The body has to be added before the buttons panel so docking still fills correctly. The date dialog sets FixedDialog before calling the helper. Tests should check that the text dialog still has no AcceptButton, that Empty sits left of OK, and that sizes and titles are unchanged.